A card's discard only takes it out of the hand half a second after its discard animation starts, not when the animation actually ends. It should leave the hand when the animation finishes, and this should work the same way as the skill sheet, select menus and the character sheet, which also act at the end of an animation.

Today the card prefab adds a bare Animator and a nested WasteEvent behaviour. Every frame, WasteEvent checks whether layer 0 is in the "SkillButton_Waste" state. Once it is, it counts up deltaTime, and at 0.5 seconds it disables itself and calls Main.Waste(). This means the timing is a guessed constant rather than the clip's real end, and it polls every frame. It also can't be reused: the skill sheet button, SelectButtons ("SelectButtonOff") and CharStatV3 ("CharStat_Off") need the same "on end of this state, call that method" hook.

So I'm swapping it for a shared helper, AnimationEnd.Add(card, "SkillButton_Waste", main, "Waste"). It returns the Animator, which I assign to button.MainAni, and I'm deleting WasteEvent. The other prefabs use the same helper. A test should confirm that Waste fires exactly once, when the clip finishes, and never for other states.